Uploading a file through a signed URL always logs "Put object by signatrue succeeded", even when the put fails and an error was just logged. That makes the logs misleading when diagnosing upload problems. The success message should appear only when the upload actually succeeds.

Right now the upload path builds a Uri from req.ackData.signUrl, calls client.PutObject with the file stream, and then calls onUploaded with the server file name, all inside a try block. The catch logs the error code, message, RequestId and HostId. The success log sits after the whole try/catch, so it runs whether or not PutObject threw. A failed upload therefore produces an error line immediately followed by a "succeeded" line for the same filePath.

The fix is to move that log into the try block, right after PutObject returns and before onUploaded. That way it only runs when the put completes without throwing. The message text stays as it is, including its misspelling, so any log search on it keeps working. One alternative is to add a success flag checked after the catch, but moving the line is simpler. Only the exception type this catch handles is caught here, so other exceptions probably still need a look. A test should check that a throwing PutObject logs only the error, and that a successful one logs success before onUploaded runs.